The UI tests in Game.Tests "click" buttons by calling onClick directly, so they pass even when a button is disabled. A client-only player could then seem able to pick the lobby's game mode. Clicks should behave like a real user's, and the test should confirm that only the host can choose the game mode.

Right now the `Click` helper casts the object to `Button` and calls `onClick.Invoke()`, then runs two frames. That call skips every check a real pointer click goes through. A button with `interactable` set to false, or one that is inactive, still fires its listeners. So the tests cannot catch a case where a control a client should not use is still wired up. I'll send a click through the event system instead. `ExecuteEvents.Execute` with a `PointerEventData` built on `EventSystem.current` and the `pointerClickHandler` reaches `Button.OnPointerClick`, and that checks `IsActive()` and `IsInteractable()` before it invokes. I'll keep the `RunFrames(2)`.

One edge case needs a look. `EventSystem.current` may be null in the test scene, so I need to check the scene sets one up. Otherwise `PointerEventData` gets a null event system. That probably still works for a click, but I should confirm it.

In the client-join test, after joining through the lobby list and asserting `IsClientOnly`, I'll also assert that the `gameModeChoiceButton` on `MultiplayerLobby` is not interactable. That pins down that only the host can choose the game mode.